Several identifiers misspell "overridden" as "overriden". These are the income-override properties on the send-and-print wizard input, the helper that decides whether an authorization income is overridden, and the configuration mapper method that finds an overridden field type. The misspelling makes them hard to search for and inconsistent with the comments, which already spell the word correctly. The names should be fixed everywhere they are used, and behaviour must stay exactly as it is.

In the send-and-print adapter, `OverridenPayerIncome` and `OverridenPartnerIncome` on `SendAndPrintInput` drive the override logic. When a value is present, `IsOverriden` checks the matching `FormAuthorization`. It returns true when the authorization exists and its income either has no value or differs from the entered amount. In that case the authorization's `Ignore` flag is set, and then `IncomePayer` or `IncomePartner` is replaced. I am only renaming these to `OverriddenPayerIncome`, `OverriddenPartnerIncome` and `IsOverridden`. The null check, the `hasValue`/`value` comparison and the order of ignoring before replacing all stay as they are. Because the record is positional, the rename also changes its constructor parameter names. Any caller that passes them as named arguments has to change too, and those callers probably still need a look. If the record is ever serialized or bound by property name, the external name would change as well, so that needs checking.

The same misspelling sits on `IConfigurationFieldsMapper.FindOverridenFieldType`. I rename it on the interface and on `ConfigurationFieldsMapper`, and update the call in `OcrResultsViewModel`. I leave that local variable `overridenType` alone to keep the edit narrow, though it could be tidied later. Any test doubles or mocks of the mapper must follow the new method name. Existing tests should pass unchanged apart from the renamed members. A useful one to have pins down three outcomes: a 50000 authorization with 52000 entered is ignored, with 50000 entered it is not, and with a missing income it is ignored.